The payroll run adapter, together with related helpers such as EMSGlobal, now lives under the plural Lorrerex.eSolution.ePayroll.Adapters namespace. This test page still refers to the old singular Adapter location, so its references have to follow the move or the web project will not build consistently.

This test page declares its Run_Obj field with the fully qualified type Lorrerex.eSolution.ePayroll.Adapter.PayrollRunAdapter. PayrollRunAdapter has moved to the plural Lorrerex.eSolution.ePayroll.Adapters namespace, so that name no longer points where it should. The other payroll pages that hold a PayrollRunAdapter are being repointed in the same way. I'll change the field's type to the Adapters namespace. I'll also add a using for Lorrerex.eSolution.ePayroll.Adapters, matching the other pages, in case any short names in this file now resolve there.

I am keeping the using for the singular Adapter namespace. It probably still holds other adapters, and the other pages keep it too. I'm not changing the Core using or the EPayrollToken reference here, although another page now casts to Lorrerex.eSolution.ePayroll.EPayrollToken. Whether that applies to this page still needs a look. The real test is that the page compiles without ambiguous-type errors and that Run_Obj still opens the database and runs payroll as before.